The agenda form looks up grid columns by name with inconsistent spelling. The same column appears as "EstadoFinal" and "estadoFinal", "IDcita", "idCita" and "idcita", "MotivoC" and "motivoC", and so on across its partial files. A text search for one column misses many of its uses, and it is hard to tell which spelling is the real column name. Every column lookup on the agenda should use one spelling per column, matching the names the columns are actually created with. The form's behaviour must not change.

In this file, the context-menu handlers for the initial, waiting, consultation and billing states each check whether the current row is a blocked slot by reading the "EstadoFinal" cell and comparing it with "NOTA". The billing handler passes the "IDcita" cell to `c.CitaFacturada`. Two places that fill the side panel write the "IDcita" value into `LabelCitaId`. Elsewhere in the same handlers the id is read as "idcita", so one handler can use two spellings for the same column. The other partial files of `FormAgenda` have the same mix: "idCita", "Id_documento", "ID_documento", "TipoConsulta", "NotaCorta", "aseguradoraId".

As I understand it, WinForms resolves a column name in `Cells(...)` without regard to case. That would explain why the mixed spellings work today. So I do not expect to fix a runtime fault. The problem is maintainability. Searching for "estadoFinal" finds only part of the places that decide whether a row is a note, and a reader cannot tell which spelling is the declared name. If any of these values is later routed through a case-sensitive path, such as a dictionary keyed by column name or a `DataPropertyName` match, the stray spellings would fail with no warning.

I want one spelling per column, and it should be the one the column is created with. For this file that means "estadoFinal" and "idcita". Across the form it also means "motivoC", "id_documento", "tipoConsulta" and "notaCorta". In the patient-assignment code it means "AseguradoraId" and "MedicoPreferidoId", which go to an initial capital rather than a lower-case one. The direction therefore follows the declaration of each column, not a blanket lower-casing. Before committing I still need to check these against the code that builds the grid columns, so the canonical spelling is right for each one.

I could introduce named constants for the column names. That would prevent this drift for good, but it would touch every lookup in the form and add new identifiers. For now I prefer the smallest consistent change: correct the string literals in place. Columns that are already written one way everywhere, such as "llego", "cp", "paciente", "telefono" and "ColorLedBtn", stay as they are.

For edge cases, I need to confirm that no two columns share a name that differs only by case. With a case-insensitive lookup such columns would already collide, and renaming literals would not change which column is hit. I also have to cover every partial file of `FormAgenda`, not just this one, because a single leftover spelling defeats the purpose of a search. That includes the cut/paste code, the note-clearing code, the context-menu column checks, the multi-appointment selection loop and the billing update that writes "id_documento" after invoicing. The `LabelIndiceFila` and `LabelCitaId` handling, the "NOTA" comparisons and the `CitaFacturada` prompt keep exactly their current logic.

A test should confirm that behaviour is unchanged. A useful check is to build the agenda grid and assert that every column name used in a `Cells(...)` lookup exists in `DGV.Columns` with exactly the same case. After that, the existing flows should still behave the same: marking a row as waiting or in consultation, refusing state changes on "NOTA" rows, the re-billing prompt when an appointment is already invoiced, and cut and paste of an appointment.